TreasureSelectBox and TreasureBoxView decide whether a box is unopened by comparing against the nested TreasureBoxModule.BoxStat enum. The project also has a shared TreasurState constants class that describes the values GetBoxState returns, so the same box states are named in two places. The "not opened" check should use that shared definition, so every box state comes from one source and the two cannot drift apart.

Right now TreasureSelectBox checks TreasureBoxModule.BoxStat.NotOpen in several places. It counts unopened boxes of type 1 and type 2 over indices 0 to 3. It scans the workshop info list for the first entry whose State is NotOpen and takes that entry's Id. It also resets selectIndex to 0 when a box of the given type is unopened. TreasureBoxView does the same counting, but it casts to byte instead of int. TreasurState already holds the other states (LockState 3, Wait 4, GetReward 5), and its doc comment says no code, table or message fixes those numbers. It has no NotOpen, which is probably why BoxStat is still in use. I'll add NotOpen to TreasurState and point both files at it.

The hard part is the numeric value. TreasureBoxTab uses the state as the boxState controller page, so the order of the constants has to match those pages. Nothing in the code or tables fixes that order. I'll put NotOpen at 6, after the existing entries, and note in the doc comment that the order follows the controller pages. I still need to check that 6 doesn't clash with a value GetBoxState already returns, and that it matches what the module stores for unopened boxes. If BoxStat.NotOpen had a different number, the counts and the auto-selection would quietly change. A test should confirm that an unopened box still counts as NotOpen in both views and is still picked by the first-unopened lookup.